The hand-written protobuf serializers for the equipment, guild, goods and related messages do not build against the ProtoBuf library this project references. Every Write method refers to the varint wire type by a name that library's WireType enum does not expose, so compilation stops at each field-header call. The serializers must compile again, and the bytes on the wire must stay exactly the same. That means a tag of 0x08 for field 1 as a varint, plain int32 varints, and scalars always written, so clients and servers stay compatible.

Each Write method follows the same pattern. It checks that the object is exactly the expected type, then reads each int field into a local. It calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then ProtoWriter.WriteInt32, and finishes with AppendExtensionData. Every scalar header currently passes ProtoBuf.WireType.Varint. In the ProtoBuf library this project compiles against, the varint member of WireType is apparently spelled Variant, so every one of these calls fails to resolve. That one spelling accounts for all the build errors in these serializers. The logic around the calls is not what's broken.

The fix is to use the member name the library actually provides, WireType.Variant, at every scalar field header. The comments beside these calls already describe the key byte as (field << 3) | 0. That only holds if the member carries the value 0. I expect Variant to be exactly that member, but I'll confirm its value in the referenced assembly before relying on it. If it has a different value, the tags would change and the comments would become false.

One alternative is to move to a newer library that spells it Varint. That would pull in API changes far beyond this fix, and I don't want to risk changing the serialization behaviour across every message. Another is to cast a literal 0 to WireType. That would compile, but it hides intent and reads worse than the named member. Renaming is the smallest change, and it keeps the generated-style code easy to compare against its siblings.

The fix must not change anything else. Scalars are still written even when zero, so result = 0 still costs two bytes. Negative int32 values still go through WriteInt32 and are sign-extended to ten bytes rather than zigzag-encoded, and I'm not changing that. The code that handles list fields like new_info, sell_infos and guild_info is untouched. That includes the shared behaviour where a null list and an empty list both write nothing. The exact-type check and the extension-data append also stay as they are.

The same name appears in several sibling files that define other partial parts of ProtoModelSerializerCreator. Those include the guild serializers, the gpa award ones and the role-state ones, and they all need the same rename or the type still won't compile. Beyond those, I'll search the whole project for any remaining WireType.Varint references. Read paths that compare against a wire type are the most likely place to find one, and they must use the same spelling.

For tests, I'd pin the exact bytes. An equip_wash_request with id 7 should serialize to 08 07. A pb_sell_goods_info with all zero fields should give 08 00 10 00 18 00. A negative result should produce the tag followed by ten varint bytes. I'd also add a round trip through the matching reader for a few of these messages, including one with unknown fields, to confirm extension data survives. Comparing against bytes captured from the current server traffic, if available, would confirm wire compatibility directly.